The mail list comparator never returns 0 when two mails have the same send time, so it is not symmetric for ties. Sorting can then misbehave or order equal mails unstably. Mails with equal send times should compare as equal, with the existing ordering rules otherwise unchanged.

SortMail in MailPanelLogic has three branches that compare m_mailSendTime: unread mails, and read mails split by whether they have attachments. Each branch sets k to -1 when x is newer and otherwise falls into a bare else that sets k to 1. That means SortMail(a, b) and SortMail(b, a) both return 1 for equal times, and compare(a, a) is nonzero. That breaks the contract a sort routine expects and can produce inconsistent orders or errors. The doc comment even records the asymmetry.

I'll turn each bare else into an explicit check that x.m_mailSendTime is less than y's before setting 1. When the times are equal, k keeps its initial value, which I still need to confirm is 0 earlier in the method. I won't add a secondary tiebreak key, because the request is only symmetry. I'll also update the summary comment. A test should assert that SortMail(a, b) equals -SortMail(b, a) for equal-time pairs in each branch, and that compare(a, a) is 0.